Saving a window capture to a file can fail silently. When resizing or saving goes wrong in the window-to-file capture, the error is only logged, the method returns normally, and callers cannot tell whether the image file exists. Also, in all three save-to-file methods a failed save leaves the captured and resized bitmaps undisposed, which leaks GDI resources on repeated failures. I want a failed save to reach the caller as an error, still logged first where it is logged today. I also want the bitmaps released whether or not the save succeeds.

Today `CaptureWindowToFile` calls `CaptureWindow` outside its try block, so a failed capture already reaches the caller. Everything after that sits inside a try whose catch writes the message and stack trace through `Logger.Debug`, ignores any failure of the logger itself, and then returns. A bad path or an encoder failure in `bmpResized.Save` therefore looks exactly like success. The other two save-to-file methods further down have no catch at all, so their errors do propagate. But in all three, the `Dispose` calls on `img` and `bmpResized` come after `Save` on the straight-line path, so any exception from `Save` skips them and the bitmaps wait for finalization.

My fix has two parts. First, I wrap each `Save` in try/finally so both bitmaps are disposed on either outcome. Second, in `CaptureWindowToFile` I end the catch with a bare `throw;`, after the inner logging try/catch, so the original exception and its stack trace reach the caller unchanged. I prefer that to `throw e`, which would reset the trace, and to a bool return, which would change the signature for every caller. I considered `using` blocks, but try/finally keeps the existing dispose-then-null style and the dispose order of each method. The comments in `CaptureWindowToFile` describing the swallow-and-return behaviour also have to change to match.

Some edge cases. If `Logger.Debug` itself throws, that failure is still ignored, and the original exception is the one rethrown. `bmpOrg` is only an alias of `img` and needs no separate handling. The finally blocks only guard `Save`. A failure in `TransposeImageToVideoFrameSize` happens before `bmpResized` exists, so those blocks do not cover it. Callers of `CaptureWindowToFile` probably relied on it never throwing, so each call site still needs a look to make sure an exception there is handled and not left to crash a UI or recording path.

A test should make `Save` fail, for example with a filename in a directory that does not exist. It should assert that `CaptureWindowToFile` now throws and that the exception type is the one `Save` raised. It should check that the other two methods still throw as before, and that a successful capture still writes a file and returns normally.